The balance sheet never shows the current year's profit or loss. Sales and costs booked this year stay in the income statement accounts and are not reflected in retained earnings, so equity is understated and total assets do not equal total liabilities and equity. The balance sheet should carry the logged-in office's net income, from 1 January of the report year through the chosen date, as part of unappropriated retained earnings (미처분이익잉여금). That figure should match what the income statement shows for the same office and period, so the two reports agree and the balance sheet balances.

Right now the balance sheet's `AddUREarnings` has an empty body. Whatever rows the balance sheet query returns for the retained earnings account pass through unchanged. Nothing brings the year's revenue and expense activity over to the equity side. Profit booked this year shows up only on the income statement, and the balance sheet's equity total falls short by exactly that amount.

I need a net income figure that matches the income statement's own. The income statement reads the accounts in category 4xx. Revenue categories carry credit balances and expense categories carry debit balances. So net income is the credit total minus the debit total across every slip line on a 4xx account, for one office, between two dates. I'll put that in a static `GetNetIncome` on `AccountBookMstTable`. It runs a single query that joins `accountbook_m`, `accountbook_d` and `accounts`. I probably can reuse `TermParams` for the from, to and office parameters, but I'll check it supplies those three. I prefer this to rebuilding the income statement inside the balance sheet form, because both reports then depend on one definition of the figure. When no lines match, the sums come back as DBNull and I treat each one as 0.

In the form, I take the net income from 1 January of `dtpDate`'s year through that date, for `GVar.LoginUser.OfficeCode`. If it is zero, I do nothing. I look up the 미처분이익잉여금 account by name and give up quietly if it is missing. If the table already has a row for that account, I add the net income to its `cur_credit`, treating DBNull as 0. If there is no row, because no slip has touched the account yet, I create one from the account's category, code, name and balance side, with `lv` 9. The figure has to go in before `AddCategorySum` runs, or it never reaches the equity subtotal or the liabilities-and-equity total. I still need to confirm the call order where these helpers are invoked.

The existing account-maintenance test puts 차량유지비 and 복리후생비 under category '810'. Those are expense accounts, and the income statement reads 4xx categories, so I'll move them to '430'. That way the test data follows the same classification the new query relies on. The assertions on that test's behaviour don't otherwise change.

The new test should pin down each boundary of the query. A revenue account and an expense account sit in 4xx, and a bank account sits outside 4xx; the bank lines must be ignored. One office-1 slip records a sale and a cost, and another records a sales return on 31 December. A slip for office 2 must be excluded, and so must a slip in the next January. Over the full year the result is 80000 − 15000 − 5000 = 60000. Up to 30 June the year-end return drops out, which leaves 65000. Together the two cases show that the end date is inclusive and actually limits the range.